When ExecuteReader fails inside ListGNFE_NF_Lines, the cleanup step either throws a NullReferenceException that hides the real error, or closes a reader left over from an earlier call. The method should clean up only the reader it opened itself and report the original failure.

Right now ListGNFE_NF_Lines uses dr and objSqlParameter without declaring them in the method, so they apparently come from the enclosing class and are shared with other calls. The finally block calls dr.Close() and dr.Dispose() with no check. If ExecuteReader throws, dr still holds whatever an earlier call left there, or null. With null, the finally throws a NullReferenceException that replaces the real database exception. With a stale reader, the method closes a reader it never opened.

I'll declare objSqlParameter and a local NullableDataReader dr, starting at null, at the top of the method, ahead of the try. These locals hide the shared members, so each call uses its own. The finally then closes and disposes dr only when it is not null. A test should make ExecuteReader throw and check that the original exception comes through. It should also check that a normal call still closes its reader. Other methods that use the same shared dr probably have the same flaw and need a look.